In the joystick button-mapping helper, the local variable holding the 1-based joystick number is called `playerIndex`, even though it is derived from the device index and not from a player. That misleads readers. Rename it so the name matches its meaning, with behaviour left unchanged.

Buttons takes a zero-based deviceIndex and adds one, because KeyCode joystick names start counting at 1. It then builds strings such as "Joystick" + n + "Button" + buttonIndex and parses each one with Enum.Parse into a KeyCode. The value n is stored as playerIndex, but it is neither a player nor an index. It is the joystick number used in the KeyCode name. In code that probably also deals with players elsewhere, the name invites confusion between player slots and physical devices. The nearby comment already talks in terms of device numbering.

I'm renaming it to joystickNumber, since "number" signals 1-based where "index" suggests 0-based. The change is purely local, so nothing else needs to change. The built strings, the parsing, and the exception that Enum.Parse throws for an invalid name all stay the same. Any test only needs to confirm that device 0 still maps to Joystick1Button keys.